The view model resets the connection target to a bare literal zero when a connect fails or is cancelled. The reset should use the named "nothing" member of the ConnectedTo enum, so the intent is readable and searchable. Behaviour must stay exactly the same.

Right now two paths write 0 into both AtomModel.ConnectedTo and the view model's own ConnectedTo. The first is the reset that runs when the service call throws. The second is the cancel branch, which runs after LastConnectedTo has been captured. This compiles only because C# lets a literal zero convert implicitly to any enum. None is the first member and has no explicit value, so it is 0, and naming it keeps every stored value the same. Null and _None are aliases of None, but None is the member the enum comment describes as "not set, disconnected or cancelled", so I use that one. SplashActivity means something else and is not a choice here.

The view model property has the same name as the enum. I expect ConnectedTo.None to bind to the enum member through the usual same-name rule, but I need to confirm the property's type really is the enum. The order in the cancel path must not change: LastConnectedTo is read before the reset. I'll also update the enum comment, which still says the cancels write 0. A test should check that after a cancel both ConnectedTo values are None and LastConnectedTo still holds the earlier interface, and that after a failed connect both values are None.